The `BelnoBexSettings` instance goes by different names in different places. The view model exposes it as a public field called `HCSettings`. The state-data handler holds its own private copy called `HPPSSettings`. Both prefixes are leftovers that say nothing about this tool, and it is unclear where they came from. Anyone reading the spooler-reset code or the state-data posting code has to map two unrelated names onto the same settings type. I want one plain, consistent name for this settings object everywhere it is held. Behaviour must stay exactly the same: the same translations, the same posting interval, the same results reported.

Right now the view model in `BelnoBex.ViewModel` declares `public BelnoBexSettings HCSettings = new BelnoBexSettings();`. It uses that field for every translated string it hands to the state-data handler: the agreement dialog title "PTU_Title" in silent mode with a non-blank session id, the "TaskName1" action it registers, and the "Completed" text in the overall status result. The spooler-reset model classes reach into the view model object as `obj.HCSettings` to get "TaskName1" for their pass and fail action results. Separately, `StateDataHandler` in `BelnoBex.Utils` creates its own `BelnoBexSettings` named `HPPSSettings` and reads `StateDataPostingInterval` from it to decide how long to sleep. The two prefixes don't match each other or the product name, and that is the whole problem. Nothing is functionally wrong.

I'll rename both to `Settings`. I considered going further and sharing a single instance between the view model and the handler, since both construct a fresh `BelnoBexSettings`. That would change object lifetime and possibly what state each one sees, which is more than a naming cleanup should risk. Each class keeps its own instance; only the identifier changes. The view model field stays public because the model classes depend on it through `obj`.

Because the view model field is public, every access through `obj.HCSettings` has to move too. I know of the two model files with pass and fail branches, but I should search the whole solution, including any XAML bindings or reflection by name, for `HCSettings` and `HPPSSettings` before calling it done. Inside the view model I need to check that a field named `Settings` doesn't collide with another member or an imported `Settings` type, such as a generated `Properties.Settings`. Such a collision would either fail to compile or quietly bind to the wrong thing. Inside `StateDataHandler`, the base class `HP.OCF.StateData.StateDataHandler` probably exposes no member called `Settings`, but that still needs a look, because hiding an inherited member would draw a warning or change meaning.

A successful build is most of the verification. Beyond that, a test should confirm that the silent-mode agreement title, the "TaskName1" action name in both the repaired and failed results, and the "Completed" status text still come through translated. It should also confirm that the posting interval read through the renamed handler field still gives the same sleep behaviour as before.